Two display problems in the multi red-bag panel. Outside review mode (Check other than 1), the coin label shows the server's gold figure without converting the JSON node to its plain string value first. It probably comes out with JSON formatting such as quote marks instead of a bare number. The main panel has the same problem. After a bag is opened, the label on that bag's button also always ends up in the default colour, even in the branch that is not "点击翻倍". The coin count should read as a plain value, and each branch's label colour should be kept.

In three places ManyBagPanel fills `coinText` from the response. Outside review mode it uses `data["gold"].ToString()`. On a SimpleJSON node, `ToString()` probably gives the JSON text of the node, so a string-valued gold field would show up with its quotes. The `cash` label on the line just above already uses the `(string)` cast, which gives the node's plain value. I'll use the same cast for gold in all three spots. This also lines the panel up with the same correction in mainPanel. Review mode still shows the local `COIN.ToString()`, and that part stays as it is.

The second issue is in the open-bag success handler. After the if/else that decides what the button under `_bagTrans.GetChild(index).GetChild(1)` shows, there is an unconditional line that sets the label `GetChild(2)` to `colors[0]`. The else branch sets "点击翻倍" and wires `OnClickDouble(index)`. The if branch probably sets its own text and maybe its own colour. Either way, the trailing assignment overwrites it. I'll move the `colors[0]` assignment into the else branch, next to the "点击翻倍" text. That way the default colour goes with that state only, and the other branch keeps whatever it sets. I could instead re-apply the right colour after the if/else, but that would repeat the branch logic. I still need to check what the if branch really assigns. If it sets no colour at all, the label keeps whatever it had before.

Tests: with Check set to 0 and a response whose gold is a string, `coinText` should show the bare value with no quotes. After a successful open that takes the else branch, the label should read "点击翻倍" in `colors[0]`. In the other branch, the label's colour should not be reset to `colors[0]`. The `refresh()` call after the if/else stays unchanged.